Our test suites pick a free loopback port for throwaway services in two places. The service fixture does it inline in its constructor, and the client tests carry their own private copy of the same logic. I want one shared way to get a free port that every test can use, so the logic lives in one place.

Right now the constructor of ServiceFixture that takes a seed opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and passes that port to the stub Server process. ClientTests has a private static FreePort that does exactly the same thing. ClientTests uses it for the HttpListener uri field and for the redirect address in the authentication test. I plan to lift the inline code into a public static FreePort on ServiceFixture, have the constructor call it, and delete the ClientTests copy. Its call sites become Canvas.ServiceFixture.FreePort().

I'm putting it on ServiceFixture, next to the other public static helpers like NewConfigHome, and not creating a new utility class. The fixture already holds shared test plumbing, so this keeps the change small. The behaviour is unchanged, including the small race where another process could take the port between Stop and reuse. This refactor doesn't try to fix that. The existing tests that start the server and the listener still exercise the helper, so no new test is needed. After deleting the ClientTests copy I'll check whether its System.Net.Sockets import is still used.